The software FFmpeg encoder gives wrong colours when it is fed frames that are not I420. When the software encoder's own format is I420, an NV12 or YV12 frame is still copied in as though it were I420, so a solid red frame does not decode as red. Any format that is not the encoder's own should be converted from its real layout, including YV12's swapped chroma planes. Separately, an encode that races with teardown can read native buffers that have just been freed. It should return null instead of crashing or producing garbage.

At the moment `EncodeFrameInternalAsync` checks `_initialized`, `_codecContext`, `_frame` and `_packet` before it takes `_encodeLock`. Cleanup runs under the same lock, so it can free those pointers on another thread after the check passes and before they are used. The fix is to move the check inside the lock. Calls made before init or after Cleanup still return null with the "Encoder not initialized" log, and the check now happens in the same critical section as the use. The hardware base and the VAAPI GPU path follow the same pattern and need the same move.

In the branch where `_swsContext` exists, the code calls `CopyI420ToFrame` whatever the source format is. That ignores NV12's interleaved chroma and YV12's V-before-U order. I will map `frame.PixelFormat` through `FFmpegEncoderUtils.MapPixelFormat` and then refresh the context with `sws_getCachedContext`. That call keeps the existing context when the source format and size match, and rebuilds it when they don't. Creating a context on every frame would work, but it wastes effort. The plane pointers come from `av_image_fill_arrays` over the pinned frame data with alignment 1, which assumes the buffer is tightly packed. The Stride is probably ignored here, so a padded stride is an edge case worth checking. For YV12 I plan to map to the I420 pixel format and swap planes 1 and 2 after filling, which is cheaper than adding a separate conversion path. I also need to confirm that `MapPixelFormat` really maps YV12 to the I420 value, because the swap only makes sense if it does.

The test should encode solid red frames in NV12 (interleaved U 90, V 240) and YV12 (V plane first) with Y 82 at 320×240. It should decode the first frame and assert that the centre pixel is red within a tolerance, so that a swapped or misread chroma plane fails the test.